Several game tests teleport the local player by disabling the CharacterController, setting the position, then re-enabling it. The code is copied inline or as private helpers in each file. Tests need one shared way to place the player instantly, so the trick is written once.

Today one test file has a private MovePlayer and another has PutPlayerAt, each using the test's Player. A third repeats the same three lines inline once, and the file with PutPlayerAt repeats them inline once as well. The controller must be disabled, because otherwise it overrides a direct transform write, so every copy has to keep that order exactly. The duplication is the problem. The fix is one protected static helper in the shared test base class, next to the other helpers such as TextAt.

The base helper is static and probably has no access to each test's Player, so I get the body from NetworkGameController.LocalPlayerState. I should check that this is the same object the tests call Player. Then I delete the private helpers, replace the inline copies and the PutPlayerAt calls, and run the existing tests to confirm the player still ends up where they expect.